In the Media Foundation session event listener, a waiter whose cancellation token has fired still counts as the event's consumer. When an event arrives, a cancelled waiter earlier in the list returns true, is removed, and the loop stops. A live waiter behind it never sees that event and may hang. Cancelled waiters should be cleaned up without taking the event away from live ones.

Right now the dispatch loop in the event callback goes through m_asyncEventWaiters under the lock. It invokes each waiter with currentEvent, removes the first one that returns true, and breaks. The waiter lambda returns true in two cases: when it matches the event, and when cancelToken.IsCancellationRequested, after calling TrySetCanceled. From the loop's side these look the same. A stale cancelled waiter therefore uses up the event, and the waiter behind it that wanted this event type misses it. A two-valued return can't tell the loop which case it was, so I need a side channel. I considered changing the delegate type to return a tri-state, but that touches every place that registers waiters. Instead I add an m_waiterCancelled field. The waiter sets it when it cancels, and the loop clears it before each invoke. Invokes only happen inside the lock, so the field is safe from races. It does rely on the cancellation branch always setting it, which is a contract worth noting.

After removing a cancelled waiter, the loop clears the flag, steps i back, and keeps going. A live match still breaks, so there is still at most one consumer per event. I update the comment to say this. A test should register a waiter, cancel it, register a live waiter for the same event type, and then raise one event. The live waiter should complete, and both entries should be gone from the list.